The dev tools offer no way to exercise a spinner wheel on its own. We want a test wheel with a spin button in the dev area, so that clicking it spins the wheel, lands it on an anchor, and logs the result. This lets spinner behaviour be checked in isolation and covered by a test.

DevTools in the host scene builder currently sets up only the forced reel result and the big-win menu with one button per stage. No spinner can be driven on its own there. I plan to add a "TestWheel" child carrying a ProceduralSpinner with 8 anchors, built through the existing Spinner helper. Next to it goes a "SpinnerTest" child with a SpinnerLogic whose _spinners holds just that wheel, with _debug set to true, and a UI Button whose onClick calls StartSpin. I prefer wiring through a real Button over calling StartSpin directly. That way the test's "click SpinnerTest" command goes down the same path a user would take.

The test clicks the button and waits 6, then pins three things. First, spinState is back to None. Second, the log has "Spin stopped with result: " followed by lastIndex. Third, the wheel's z rotation sits within ±1° of anchors[lastIndex].rotation, measured with Mathf.DeltaAngle so that wrap-around at 360° is handled. I still need to confirm that 6 seconds of simulated time is enough for a full spin to settle.